The unit conversion types are full of casts that change nothing, such as casting a register value to the type it already has. They make the conversion getters and setters harder to read and review. Remove the extra noise while every converted value stays exactly the same.

In the masked boolean type, both the getter and the RetainUnmaskedValues branch of the setter compute unmasked_value as `(ushort)((ushort)this.register.Value & ~this.mask)`. The register value is probably already a ushort, so the inner cast does nothing. The bitwise AND with `~this.mask` promotes to int anyway, so the outer `(ushort)` is the cast that matters and has to stay. Even if Value were a wider type, the low 16 bits of an AND depend only on the low 16 bits of its operands. The outer truncation therefore gives the same result either way. I only drop the inner cast and leave the mask comparison untouched.

The same cleanup goes through the sibling conversion types: the scaled, signed, event-type and back-EMF conversions. Each one needs a check that implicit promotion gives the same arithmetic as the old explicit casts. A test should pin the mask behaviour from the comments: with mask 0x0006, a value of 0x0004 reads false and 0x0006 reads true. It should also check that when unmasked values are retained, writing true or false keeps the bits outside the mask.